Two modifier bugs in battle. When two actors both have the same modifier type, they share one countdown. Scroobert's Decently Healthy, for example, runs down on Groncho's turns too, so it can expire early. Separately, a Decently Healthy actor is told it "ignored" a debuff, but the debuff still lands on it and keeps acting. Each actor's modifier should count down on its own. A debuff on a healthy actor should really be ignored, not just in the narration. Extend the battle test to cover both.

Today ModifierController.ApplyModifier takes its Modifier straight from ModifierList.FetchBuff, and the comment there says plainly that this is the shared template. So every actor that gets a given type holds the same instance. Since currentTurns lives on that instance, the cooldown is shared as well. Later in the same method the modifier is added to appliedModifiers unconditionally. The narration code does check for a debuff on a Decently_Healthy actor, and its comment admits the debuff is still added and only its description is replaced. Those are the two faults: a cooldown that leaks between actors, and an "ignored" debuff that isn't ignored.

For the cooldown I give each actor its own Modifier by copying the template when it is applied. I add a Copy method on Modifier that returns a MemberwiseClone and call FetchBuff(modName)?.Copy(). The null-conditional keeps the existing mod != null branch working for unknown types. A shallow clone is enough, because currentTurns is a value field. The icon frames and text are template data that stay shared and are only read. The other route would be to keep the shared instance and track turns per actor somewhere else. That touches every place that reads currentTurns and leaves the template carrying runtime state. The copy is smaller and matches the class comment once I update it to say the runtime state lives on each actor's copy. The duplicate check through ContainsModifier(modName) compares by type, so it still works with copies. The loaded=true path still keeps the stored turn count, now on the copy.

For the debuff, I guard the appliedModifiers.Add. If the modifier is a DEBUFF and ContainsModifier(Modifier.MODIFIER.Decently_Healthy) finds one, nothing is added. The narration path is left as it is: CheckModifier still runs the Decently_Healthy effect and starts the forced icon, and the "ignored … because they're so healthy!" line is still read. I fix both comments so they describe this. I test presence with ContainsModifier rather than CheckModifier, because CheckModifier has side effects and the narration has already triggered them.

There is an edge case in ordering. A debuff applied before Decently Healthy still lands normally, and nothing removes it when Decently Healthy arrives later. The test has to respect this. In the current scenario Butterflies goes to Groncho after the glob, so it would now be dropped. I move that application ahead of the glob so Butterflies really lands and its lines are read first. That keeps the later "BUTTERFLIES have flown away" narration valid.

For the rejected debuff I add a Stinky entry to the test's ModifierList. It is a DEBUFF whose third Mod argument is 2, probably its cooldown. I apply Stinky to Groncho while he is healthy, expect the ignored line tagged Stinky, and assert that Stinky is not in his appliedModifiers.

For the per-actor cooldown I also give Scroobert Decently Healthy. That raises his count to three and adds its two narration lines, tagged with his icon slot. The Tab icon cycle then shows Good_Vibes, Emotional_Barrier, Decently_Healthy. After round two, where Good Vibes wears off, his list should hold exactly Emotional_Barrier then Decently_Healthy in that order. That pins down that his cooldown ticks only on his own turns and is not dragged along by Groncho's.